DVR disk totals come out wrong in the "Status" monitoring payload. When a DVR reports its disk size over SNMP as a string like "2T", the per-disk `N_DISK_TOTAL` property is converted with the NVR size rules, so dashboards show a wrong capacity for DVR disks. DVR disk sizes should be read in the DVR format, so "2T" reports as 2048. The monitoring test should also cover a DVR with disk info so this cannot regress.

In the code that builds status entries from DVR SNMP data, each disk gets two additional properties. `N_DISK_STATUS` comes from `ConvertMonitoringDiskStatus`. `N_DISK_TOTAL` comes from `ConvertNvrSnmpHddSize` applied to `m_lstStrHDDTotalSize[i]`. That is the NVR converter running on DVR data. The DVR size strings probably differ in form, so the total comes out wrong for values like "2T". The fix is to call `ConvertDvrSnmpHddSize` at that point. I still need to check that this converter handles the DVR units, and that "2T" becomes 2048, which would mean the unit is gigabytes. The NVR branch should keep its own converter.

The monitoring test only adds a DVR entry with `m_nResCode = 3` and no disks, so the disk loop never runs for DVRs. I'll add a second `DVRSnmpData` with one `SnmpDiskInfo`. Its check, fail, full and total-size lists each hold one entry, "OK", "NORMAL", "NOT-FULL" and "2T", because the loop reads all four lists by the same index. If any of the other three lists were shorter than the check list, the loop would throw. Then I'll assert that some "Status" message has an entry whose ID is that DVR's UUID and whose `1_DISK_TOTAL` reads "2048". Filtering with a JSONPath on `Status[?(@.ID == ...)]` keeps the assertion from depending on message order or on how the entries are grouped into messages.

The existing per-status `JToken.DeepEquals` assertions iterate over expected strings that are built earlier in the test. They may need a look in case they build their expectations from the DVR list, since that list now holds two entries. The raid and DB-update assertions should be unaffected.